Several pieces of the library get no unit-test coverage when no database is present. These are the rid value type and its binary round trip, the Trace message queue with attached XML objects, the trace context blob, the Mjt name and address helpers, Ems.IsHromadne, and the B56/B34 procedures that need SQL Server's context connection. I want tests that run without SQL Server and pin down how these behave today, including the early exit the procedures take when no context is available. Without them, regressions in these non-database paths go unnoticed.

The test class has a RoundTrip<T> helper that writes a value to a MemoryStream and reads it back. Its constraint is T : eLCPRoot, new(), and its parameter is typed eLCPRoot. That is fine for the eLCP objects, but I also want to round-trip rid, and probably other SQL CLR user-defined types, which implement IBinarySerialize without deriving from eLCPRoot. The helper only calls Write and Read, so I can widen both the parameter and the constraint to IBinarySerialize. That needs the Microsoft.SqlServer.Server using. I prefer this to writing a second helper, because one generic over the serialization interface covers both cases, and existing callers pass eLCPRoot subclasses. I still need to confirm that eLCPRoot implements IBinarySerialize so those calls keep compiling.

For the trace test, I build a rid with TabPKI("cp", 110), round-trip it, and check that its ToString contains val="[110]". The Trace message queue is static, so leftovers from other tests could skew the count. I drain it first with GetMsg(true) while MsgCount() > 0. Then I create a Trace in the Error state and attach a serialized Mjt from the existing Cp("1/1") fixture through XmlObject. After Log, the queue should hold exactly one message. Its eLCPRoot_xml should start with the Mjt class_id="50" element and contain the surname Novák, and the queue should be empty after GetMsg(true). For MakeTraceContext, I read the bytes back into a ctx and check that loc survives.

For the helpers, I set fname and btitle on the Mjt and expect GetFullName to give "Ing. Ján Novák". With no address filled in, GetFullAddress should give "?". Ems.IsHromadne should be true for ci.drcp_AkcKmenHrom and false for 1. These values come from current behaviour and fixture data, so I should run the tests once and confirm them before relying on them.

Finally, the procedures that use the context connection. I first assert that SqlContext.IsAvailable is false, so the test's premise is explicit. Then B56.b56_A10Desc with a Cp set, and B34.b34_A10Desc on a fresh B34(false), should both return -1. That matches the -1 convention the existing pReorganizeOwn assertion already relies on for context-dependent paths.